The test code works out the location of the example program by repeating the same relative climb from the test binary directory ("../../../../../example") in more than one place. If the build layout changes, every copy has to be found and fixed. The example directory should be defined once and reused.

The test that compiles an example release with mcs builds its source path by combining DirExe with "../../../../../example/Program.cs" and passing it to Path.GetFullPath. CopyExample in the shared helper class does the same climb to reach example/bin/Debug/net48. The two strings can drift apart, and the magic depth of five parent hops stays hidden at each call site. I will add a single resolved DirExample field next to DirExe and GasRoot in the helper. Each caller then combines only its own tail onto it, "Program.cs" here and "bin/Debug/net48" in CopyExample. I am not adding a separate field for Program.cs, because the base directory is what the callers share.

DirExample is already run through GetFullPath. That means the combined source path stays absolute before it goes onto the mcs command line, which is joined with spaces. A path containing spaces would still break that command as it did before. In the same spirit, the repeated "PELBETOR.Example.exe" local constants in GasPgTests become one RunExample constant. The existing example tests should still find Program.cs and the net48 build output.